The project no longer compiles. Star-collection quest checks refer to quest type names that do not exist or do not agree between files, and some scripts import a JSON library that is no longer needed. Collecting a star should count toward the star daily quest everywhere, and the build should be clean.

In FollowCharColComp, the star pickup increments the daily quest when DailyQuestComp.instance.qType equals QuestType.StarCollect. The near-miss collider checks QuestType.CollectStar for the same event instead. These two names cannot both match a single enum member, so at least one of them fails to compile. I'm settling on QuestType.Star in both places so one enum value covers the star quest. The other check in this handler, for FLyWithoutStar, stays as it is. The file also imports JsonFx.Json, which it doesn't appear to use, so I'm dropping that import along with the same import in UITrail and MainMenu. MainMenu also moves from SGStatusCode.OK to ResponseStatus.SUCCESS.

I still need to check the QuestType definition and every other reference to the old names. A test should confirm that picking up a star while the star quest is active raises quest progress by exactly 1, on both the follow-path and the near-miss routes.